The UI helper wrappers in the MJUIContent namespace have numeric suffixes in their names: SetControlName8, SetControlName7, SetMouseEnterHandler4, SuspendControlLayout8, ResumeControlLayout7, GetPrimaryScreen2 and others. The digits say nothing about what the helpers do. They make the form designer code harder to read and search, and they give near-duplicate names to helpers that do the same thing in different classes. I'd like these helpers to have plain descriptive names, with every call site using them. The forms should build and behave exactly as they do now.

The main form's InitializeComponent-style method builds every control through small static wrappers. It calls SuspendControlLayout8(this) at the start and ResumeControlLayout7(this, false) at the end. For each button, tick, label, GIF and browser it calls SetControlName8, and for most of them also SetMouseEnterHandler4 and SetMouseLeaveHandler4 with null. The wrappers themselves are trivial. SetControlName8 casts to Control and assigns Name. The two handler setters cast to DorbeRioControl and assign OnMouseEnterNotify or OnMouseLeaveNotify. SuspendControlLayout8 and ResumeControlLayout7 just forward to SuspendLayout and ResumeLayout.

The suffixes carry no meaning, and they differ between classes for the same operation. The message dialog's helper class has SetControlName7, SuspendControlLayout7, ResumeControlLayout6, SetBackgroundImageLayout5, GetControls5 and SetClientSize6. Another helper class has GetPrimaryScreen2 and GetScreenBounds2. Some names that have no suffix already stay as they are, such as SetMouseEnterNotify in the dialog helper and SetControlSize or SetControlLocation here. So my aim is plain names, not one naming scheme for everything.

I'll rename in place rather than merge the duplicates into one shared helper class. Each helper class has its own copies. Some carry [MethodImpl(MethodImplOptions.NoInlining)] and some don't, and merging would mean deciding where the shared copy lives and changing how each form reaches it. Renaming is purely mechanical and leaves the bodies alone. Because the methods are internal static members of separate classes, SetControlName can exist in two classes without a clash, provided each form only sees its own helper class. That needs checking: if one form class can see both helpers as unqualified members, for example through inheritance or a partial class, the shared names would become ambiguous. I also need to make sure no class already has an unsuffixed method with the same name and signature, or the rename will clash there.

Every call site has to move with its definition. In this form that means the suspend and resume pair plus the name and mouse handler setters on each control. That covers every control from blendingTick and tickAutoUpdate through the DorbeRio buttons, labelMessage, the two WebBrowser instances, loadingGif, buttonDownload and titleLabel. The browsers only call the name setter. The message dialog form needs the same treatment for SetControlName7, SetBackgroundImageLayout5 and SuspendControlLayout7. Other renamed helpers, including GetImageWidth3, ShowMessageBox2 (which becomes ShowSystemMessageBox), GetControls5, SetClientSize6, GetPrimaryScreen2 and GetScreenBounds2, probably have callers in files I still need to go through. A project-wide search for each old name should come back empty when I'm done.

A few edge cases matter. The arguments must not change: the TransformValue(ResolveConstant(n), k) pairs, the null handlers and ResumeLayout(false) should stay exactly as they are. The comments on the helpers should also stay: the note on GetImageWidth that it throws when the form has no background image, the note that the one-button box always returns OK, and the note that passing false skips the immediate layout pass. Nothing reaches these helpers by name through reflection as far as I know, but I should grep for string references to be sure.

Since behaviour should not change at all, the check is mostly that the project compiles with no reference left to any old name. A useful smoke test opens the main form and the message dialog and asserts that each control's Name and Size match the values set today, and that the form is laid out. The dialog also needs its window-positioning path run, to confirm the renamed screen helpers are still wired up.